The time-entry screen has no way to ask for "my tasks of today": the tasks from today's entries, each with its job, task type and whether it can still be booked. The request for this should also be able to carry the user's local date.

Today this request class carries, besides a ResourceId, the required TaskIds list, documented as a query parameter. The new tasks-of-today handler is built on the day's entry list. When no request arrives, it creates one with LocalDateNow set to today. So the request needs an optional LocalDateNow. I make it a nullable DateTime so that leaving it out is different from a real date. I document it as a non-required "date"-format query member, in the same ApiMember style as TaskIds, and add the System using. As written, the handler still builds the day list from the server's DateTime.Now.Date. Whether it should prefer a LocalDateNow the client sends still needs a look.

Other parts change along with this. TimeEntryVisualization gains nullable task and job fields, such as milestone, stop date, time codes, plan hours and LockedLate, which the handler maps. The day list does not select those columns yet, so they stay at their defaults and GetTaskType falls through to Customer or Internal. A test should check three things: a single entry comes back with its task id, job id and job name; its type is Internal and it is enabled; and today's date appears among the query values.